On the serial pager link, any received hex frame of 16 or more characters is taken as the reply to a status request when the expected reply suffixes are empty texts. Only frames that really end in a non-empty reply suffix should count as status responses.

The check tests hex against StringTable.acB() and StringTable.amu() with EndsWith, ignoring case. In .NET, EndsWith with an empty string is always true. Elsewhere in the project these hidden texts are treated as possibly empty at run time. So if either one is empty, every frame of 16 or more characters enters the status branch. That branch reads the response at offset 9 and the status value at offset 12 out of data that is not a status reply, and whatever handles those frames further on probably never sees them.

I make each suffix count only when its Length is above zero. I keep the existing length check and the case-insensitive comparison. I do not rewrite the frame parsing, because the offsets are still right for real replies. A test should feed a frame of 16 or more characters while both suffixes are empty and check that it is not treated as a status reply. A second test should check that a frame ending in a non-empty suffix still is.